Item counts are looked up with bare numeric ids such as 2, 1 and 1150 across many views. It is hard to tell which resource each call means, and a mistyped id fails silently. Every lookup should name the resource it means, and the ids should be defined in one place.

In SelectView, sync_coinAndDiamond reads coins with GetItemCount(2) and diamonds with GetItemCount(1). The all-people button check compares GetItemCount(1150) against showAllPeopleButtonLevel. Nothing at these call sites says what 1, 2 or 1150 are. The same ids recur in the shop, PvP, port and synthesis views, along with 240, 831 and 1090. Only a few comments there happen to explain them.

I'll point these calls at named members of a single DataItemID definition: coin, diamond, level_Max, and in the other views physical, integral and fragmentSpecial. The values must stay exactly the same so behaviour does not change. DataItemCenter's GetItemCount, AddItemCount, UseItem and GetItem probably need to accept that type, or the members must convert cleanly to the existing int parameter. Calls that pass a runtime id, like synthesisItem[i].itemId, stay as they are. I still need to check the files not covered here for leftover literals. A test should confirm each named id equals its old number and that coin and diamond counts display as before.